The webCRM export task still uses the old QuaberiaObject types and result codes, File, DirtyOperation and CleanOperation, which no longer match the renamed set other connectors are moving to. Bring it in line so it keeps building against the core library and reports its results the same way the Zoho and Shiptheory tasks do.

Today the webCRM export task builds its OutputFile default and its returned object with QuaberiaObjectType.File. At the end of a run it sets LastResult to DirtyOperation when OutCount is above zero and to CleanOperation otherwise. The core enums are being renamed across the connectors. Zoho and Shiptheory move to FileValue for file objects, and to SuccessNoData where they used to report NoData, so this task has to follow or it will probably stop compiling.

The mapping I use is File to FileValue for both the constructor default and retVal. DirtyOperation maps to SuccessData and CleanOperation to SuccessNoData. That keeps the same split on OutCount, with output written versus nothing written. I am not using plain Success for the data case. SuccessData is more specific, and it probably reads better next to SuccessNoData, though how downstream code treats SuccessData against Success still needs a look. A test should pin down that a run exporting at least one record reports SuccessData, that an empty run reports SuccessNoData, and that OutputFile is a FileValue.